TableTarget still reaches the run setup through the parent's ModelSettings and GetRunSetup, takes property-grid category names from the old ResourceStrings methods, and validates names through the model's identifier scope. The rest of the codebase now goes through the parent's Coordinator and GetRunSettings, uses the CategoryName_ resource properties, and moves off the retired accessors. TableTarget should follow the same conventions. It should keep the same behaviour for start time, unit conversions, confidence interval type, grid categories and name validation, so it builds against the current APIs and stays consistent with its neighbours.

Today TableTarget reads the run start time with table.Parent.ModelSettings.GetRunSetup().StartTime and returns DateTime.MinValue when there is no parent. GetStatisticsSettings and GetConfidenceIntervalType walk the same ModelSettings path with null-conditional operators. GetGridPropertyItemList builds its categories from ResourceStrings.ValueCategoryName(), AppearanceCategoryName(), GeneralCategoryName() and, inside the paid-licence branch, OperationalPlanningCategoryName(). The name setter validates through GetModel().GetIdentifierScope().IsValidIdentifier(value, ref error).

The need comes from a wider rename. Nearby code shows the parent object now exposes Coordinator where it used to expose Session, and run settings come from Coordinator.GetRunSettings(). Category labels are now read from properties such as ResourceStrings.CategoryName_General. This file still uses the older names. I want it to use the same accessors and not keep a separate path alive just for tables.

The fix is a one-for-one swap, and I keep every method's shape. GetRunStartTime keeps its parent null check and its DateTime.MinValue fallback. GetStatisticsSettings and GetConfidenceIntervalType keep the ?. chain, so a missing parent or coordinator still gives null. The confidence interval then still falls back to StatisticConfidenceIntervalType.Default through GetValueOrDefault. For unit conversions I call GetUnitsProvider() on the run settings. I need to confirm it returns something assignable to Calendars.UnitConversions, because the Bindings code still calls GetUnitConversions() on the run settings and I don't want to change the return type by accident. For the identifier check I call IsValidIdentifier on the model directly rather than going through GetIdentifierScope. I should confirm it reports the same error text into the ref argument, since that message becomes the ArgumentException text. StatusCategoryName() and the TableTarget-specific ResourceStrings methods stay as they are, because I have no replacement for them yet.

For edge cases, the empty-name check with NameValidator.EmptyNameMessage comes before validation and is untouched. The category visibility flags are unchanged: value visible; status, appearance and general hidden. The planning category stays inside the same licence branch and remains hidden, and only its label source changes. Because the new category properties are fields or properties rather than method calls, FindOrAdd must resolve to the same overload, and I should check it.

Tests should pin down four things. With no parent, the start time is DateTime.MinValue and the confidence interval type is Default. With a parent whose coordinator has run settings, the start time and the confidence interval type match those settings. The grid item list produces the same category names and visibility as before. An invalid identifier raises ArgumentException with the model's error message, and an empty name still raises the empty-name message.